Looking up user IDs with no user names and only GUIDs does not produce the plain GUID query it should. The lookup should ask for those GUIDs alone, filtering UmUsers on UserGuid with one parameter per GUID, so GUID-only callers get the right query.

In the helper that builds the IN clause, any non-null valueClauses array sends it down the per-value branch, which loops over values and presumably pairs each one with a clause. An empty array still passes that null check. The names side of GetUserIdForUsers probably ends up as an empty array rather than null when no names are given, so the builder takes the wrong path. I will make the builder treat an empty array the same as null, requiring Length > 0. That is better than making every caller pass null, because an empty array is an easy and reasonable thing to pass. I also want to check the other callers of the builder, so that none of them relied on the old behaviour. Separately, ExecuteScalar's DBNull result should map to default(T), not throw on the cast.

The test can run without a database. It calls GetUserIdForUsers with an empty names list and the single GUID "test-guid", and expects the SqlException that comes from having no server. It then checks that the logged SQL contains "FROM UmUsers WITH(NOLOCK) WHERE ( UserGuid IN (@UserGuid0))" bound as @UserGuid0:[test-guid]. That pins both the clause text and the parameter binding.